Summarizing timestamps into trading days by the instrument's trading-session metadata gives wrong results in three cases. With a rollover time, a tick after the rollover lands two days ahead instead of on the next day. A rollover at midnight of the day before throws instead of returning a day. A Sunday session traded for Friday maps five days back. Each of these should give the correct trading day, because bars and daily summaries depend on it.

In TrySummarizeTimestamp's rollover path, the Yesterday case sets hour to 24 minus the rollover hour. A rollover of '-0 00:00' therefore yields hour 24, and the DateTime constructor that builds dtToday throws, since it only accepts 0 to 23. I'll turn hour 24 into hour 0 on the following day, which is the same instant, rather than restrict the accepted rollover strings. The comment on that constructor only needs to say what it throws on.

Past the rollover, the `datetime >= dtToday` branch measures dayDiff from dtYesterday, so it is about a day too large. With a 17:00 rollover, 18:00 on the 10th moves more than two days forward, to the 12th, instead of to the 11th. Measuring from dtToday, the boundary just crossed, keeps the plus-one as the single day of roll.

For session-based summarization, the day-offset helper returns forward when forward is at most 3. Otherwise it returns dayOfWeek minus dayVal. For Sunday traded for Friday, that is 0 minus 5, which is back five days, while the correct answer is back two. The intended result is the backward distance around the week, dayVal minus dayOfWeek minus 7. The forward branch stays as it is.

A test should build TradingSessions from single stanzas through its public constructor. It should pin 10:00 to the same day and 18:00 to the next day under a 17:00 rollover. It should check that a '-0 00:00' rollover returns a non-null day without throwing. It should check that a Sunday tick with trades Friday maps to the previous Friday.